Saving serialized data goes through two different file-opening paths, one for a new file and one for an existing file. We want a single, uniform way of writing the file: any old content is always replaced by the new XML. Then a later DeserializeData reliably reads only the current data.

Right now the save routine starts with FileMode.Create and switches to FileMode.Truncate when File.Exists reports the file is already there. Both modes end up with an empty stream before DataContractSerializer writes, so the branch adds nothing. FileMode.Create already creates a missing file and truncates an existing one. The branch also opens a small window where the file can disappear between the existence check and File.Open, and Truncate would then throw. That lands in the catch, and the save reports false for no real reason. I'm dropping the check and always using FileMode.Create. I'm also updating the comment so it says which mode does the clearing.

A test should save a large object and then a smaller one to the same path, and confirm that DeserializeData returns the smaller object with no leftover trailing bytes. A second test should confirm that saving to a path that doesn't exist yet still creates the file. In a separate file, the report-folder menu handler is probably being simplified to call btnOpenReport_Click, which is unrelated cleanup.